The tolerance settings behind the minimum and maximum protection-curve bands only hold whole numbers: the current tolerances Ilmin2, Ilmax2, Imin3 and Imax3 (percent) and the time offsets Tlmins2 and Tlmaxs2 (milliseconds). Relays are often specified with fractional tolerances, such as 2.5 %, so the plotted bands and hit-testing cannot match real device settings. These settings should accept fractional values, and the band boundaries should be computed from them exactly. Existing whole-number settings must produce the same curves as they do today. One example is 1000 A with Imin3 at 10, which should still give 900 A.

Today the curve code works out the lower and upper band edges by scaling a pickup current by a percentage, or by shifting T2 by an offset. It casts each setting to float at the point of use, as in fTempValue2 * (float)dataTemp.data1.Imin3 / 100 or T2[T2_DI] - (float)dataTemp.data1.Tlmins2 / 1000. Those casts exist only because the fields are integers. That integer storage is the root of the limitation: a 2.5 % tolerance has nowhere to live. The casts keep the divisions from truncating, but they cannot restore a fraction that was never stored.

The fix is to make these data1 fields floating-point where they are declared. That happens outside this file. Once they are float, every (float) cast in the band calculations is redundant, and I am dropping them so the expressions read like the lamp-branch ones. Those already use Tmins2 and Tmaxs2 directly, as in T2[T2_DI] - dataTemp.data1.Tmins2. I considered leaving the casts in as harmless. But the code would then look as if the fields were still integers, and the next reader would think the integer storage still had to be worked around. I also considered keeping integers with a fixed scale, such as tenths of a percent. That would ripple new scale factors through every formula and every stored setting, and it would still cap the precision, so a plain float type is simpler.

The delicate part is that dropping a cast is only correct if the field really is float. If any of Imin3, Imax3, Tlmins2 or Tlmaxs2 stayed integral, the code would still compile but divide in integers where the field is divided before it meets a float. The worst case is the delay lookup at the instantaneous pickup, with GetDelayValue(index, ... * (1 - Imin3 / 100), 1, 1) and its (1 + Imax3 / 100) counterpart. For a 10 % tolerance stored as an int, Imin3 / 100 is 0, so the factor becomes exactly 1 and the band silently collapses onto the nominal curve. Likewise Tlmins2 / 1000 is 0 for any offset under a second. So I have to confirm every one of these fields is declared float before removing its cast, and the type change and the cast removal belong together.

Both the minimum-edge and maximum-edge routines need the same treatment, and so do the lamp and non-lamp branches of each. That covers the valid2 and valid3 paths and the fMinDelay computations at the end. Multiplication and division by 100 and 1000 stay in float once the operands are float, and the comments about percent and millisecond units stay accurate. Beyond the math here, whatever reads these settings from input fields or persisted configuration probably parses them as integers today. That code still needs a look so that fractional values survive loading and saving, and so that older stored whole numbers still read back correctly.

A few edge cases matter. A tolerance of zero must leave the band edge on the nominal value. Whole-number settings must give exactly the old results, which the 1000 A and Imin3 10 example pins down. Fractional milliseconds in Tlmins2 must shift T2 by the right fraction of a second. The horizontal definite-time segment is matched with y == fY, and fY now comes from a float offset, but it is still produced by ConvertValueToScreenPos in the same way, so that comparison is no worse than before.

Tests should check that Imin3 of 2.5 on a 1000 A pickup gives a lower edge of 975 A, and that Imax3 of 2.5 gives 1025 A. Tlmins2 of 50 should lower the definite-time floor by 0.05 s, and Tlmaxs2 of 50 should raise it by the same amount. The GetDelayValue argument with a non-zero Imin3 should differ from the nominal pickup current. Integer-valued settings should reproduce the previous boundaries exactly.